The high-score table always reads entries from one hard-coded remote scores address. Because of that, it can't be pointed at another database, such as a local test server. The table should read from whatever scores database the app is configured to use, and that should match the database game-over writes to.

Right now HighScoreTable's loading loop asks RestClient for each entry from a literal URL. The literal is built as the fixed host plus "highScore/" plus the index plus ".json". Nothing outside the component can change that host. GameControl is getting the same treatment for its Firebase transaction. If the table stays hard-coded, a test or harness that points writes elsewhere would still read from the remote service. I'm adding a public databaseUrl field that defaults to the current address, so existing scene setups behave as before. The request then joins that base with the path. I'm not adding a static config or a constructor parameter, because Unity components get their settings as fields after AddComponent.

The value should end with a slash, since I join it directly with "highScore/". Whoever builds the scores panel has to set the field right after AddComponent, probably before Awake or the load runs; that ordering still needs a check. A test should seed ten scores and open the table. It should then check that the rows come out sorted from 1ST to 10TH with the right scores and names, proving the reads hit the configured database.